When a user picks a different interface language in the configuration tool and restarts it, the restarted copy can still come up in the old language under Mono. The choice is written to the registry, but it does not always reach Mono's registry file before the next start reads it. The language choice should survive a restart reliably, in both directions between English and Ukrainian. The test should prove that the restarted form really shows texts in the chosen language, not only that an in-process value looks right.

SaveLang opens HKCU\Software\LannoTec with CreateSubKey and sets "Language" to the decimal enum value. It never closes the key, and a catch ignores any error. The doc comment already says errors leave the old language in place on the next start. Under Mono the registry lives in values.xml files, and Mono probably writes those out lazily. A value set in-process is visible through the same handle, but a freshly started process reading the file may still see the old one. The existing test only checks key.GetValue("Language") in the same process and a second FormMain's _Lang and culture, so it passes either way.

The fix is to close the key after SetValue. Closing writes the value out at once, before anything restarts. I prefer this to a global flush or a delay because it keeps the write and its persistence together in one place. I will extend the doc comment to explain why the Close is there.

There is a side effect for the test. Under Mono, closing the key seems to end every open handle to it, so the test can no longer keep one handle from the start of the test for its cleanup. It has to read the old value up front, then open a new key in the finally block to restore or delete "Language", and close that key too. The assertion on persistence should read Mono's values.xml under Personal/.mono/registry/CurrentUser/software/lannotec directly and look for the stored integer inside a value element, because that file is what a restarted copy reads.

The test should loop over ENG and then UKR, so that switching back is covered too, not just one transition. For each language it saves, checks the file, then builds a new FormMain. It asserts _Lang and the UI culture (en-GB or uk-UA). It also checks localized texts: the tabCertKey tab page, the mbtExit menu item, the btSave button, and a resource string, DeleteRowQuestion, fetched through Ui.Res. That way the test pins down that the resources actually switch, not just the stored setting.